Merging a selected range skips the warning when only one cell has content, even if that cell is not the top-left one. The merge then keeps the empty top-left value and silently discards the user's data. The user should be warned whenever merging would lose content.

Right now the merge branch in `SpreadsheetView` asks for confirmation only when `range.Cells().Count(c => !c.IsEmpty()) > 1`. The warning text itself says that only the top-left value survives. That rule assumes a lone filled cell is always kept, which is true only when that cell sits at the top-left. If the only filled cell is anywhere else, the count is 1, no prompt appears, and its value is wiped. What matters is not how many cells are filled but whether any cell besides the top-left one is filled.

So I will skip the first cell and check whether any remaining cell is non-empty. This also stops scanning early, unlike a full count. It relies on `Cells()` yielding the top-left cell first and every cell in the range, not just used ones; that probably holds, but I need to confirm it. The message and the OK/Cancel handling stay as they are. Tests should cover four cases: only the top-left cell filled merges without a prompt, a single filled non-top-left cell prompts, several filled cells prompt, and an entirely empty range merges silently.